A MIDI profile file with no mappings section, such as one holding only a device name, loads with no mappings at all. That kit then doesn't respond, or responds wrongly. Such a profile should fall back to the default mappings and be saved. A soft hit that falls below a pad's velocity threshold also shouldn't count as a hit.

When a profile is loaded, the YAML is deserialized and DeviceName is set to the serial number. If the file has no Mappings key, deserialization succeeds and Mappings stays null. The catch block, which is the only place that fills in defaults, never runs. The catch also builds its log message from loadedProfile.DeviceName, which may be missing if the failure happened before the assignment, so it should use serialNumber instead. I'll check for null Mappings right after deserializing, assign CreateDefaultMidiMappings(), and save, the same way the catch does. Throwing to reach the catch would work but would log a false error.

In the hit check, HitTime is set once the expiry passes, before the velocity comparison. So a hit too soft to count still resets the timing. I'll move the assignment inside the velocity branch.

A test should write a profile file holding only DeviceName, hit note 48, and confirm the defaults apply. In that case the default kick shouldn't be mistaken for the yellow tom.